The XY chart code checks for "no object" all over the place by comparing against globals.Visuelembase.E.yd. That name says nothing, so anyone reading the code has to look it up to see that these are null checks. Examples are a missing axis working data, a missing current plot, a missing label text or a missing client. I want every such check in the chart code to compare against a sentinel whose name says plainly that it is the null object. The checks must keep exactly the same behaviour. The code should simply read as what it is.

In this file, every guard against a missing object compares against globals.Visuelembase.E.yd. The guards cover:
- the working data returned by GetPntWorkingDataAxis and the CurrentPlotSettings hanging off it;
- the label text in aags[level - 1].aagq;
- clients returned by GetNextClient and the per-client state;
- the axis settings from GetPntAxis;
- the curve from GetPntWorkingDataCurve;
- ChartState, its SeriesSettings, and the zse array.

The surrounding logic treats a match as "absent". A plot-less active axis makes the layout return early. A plot-less other axis is skipped, and the index is advanced by hand before continue. Padding and Margin are only copied when both the axis settings and the working data exist. The segment deep copy only happens when the state chain is present. None of that is wrong. The problem is purely that E.yd is an unclear name for what is really the null sentinel.

The fix is to point every one of these comparisons at a sentinel named for what it is: globals.Visuelembase.Constants2.NullObject. I keep each comparison in its existing form. This file uses == and != against the sentinel. Another chart file uses ReferenceEquals, and a third uses == through __GC. I don't want to unify those styles in the same step. Switching == to ReferenceEquals could change behaviour if any of these types define equality operators, and that still needs a look. Keeping the operators identical means only the sentinel's name changes.

I also considered leaving E.yd in place and adding a comment at each use. That fixes nothing for the next reader of a new call site, so I rule it out. I could also rename the member inside E itself. That would still leave the container name E, which is just as unclear. Constants2 reads as a constants holder, and NullObject states the meaning. I still have to confirm that NullObject really holds the same value E.yd does. If it doesn't, every guard here changes meaning, so I verify that before anything else.

The other chart files need the same treatment. That includes:
- the drawing loop that checks the curve before DrawCurve;
- SetPointValues, which checks axis.DataProvider and the variable returned by GetVariableItf;
- the client iteration that sets HasSelection;
- the timestamp and checksum paths that check the variable, DataBinding and PrimaryLink;
- the loop that looks for another active axis with a plot.

Beyond those, I need to search the whole project for remaining E.yd references. That way the old name does not survive in some file and keep the confusion alive. Whether E.yd itself can then be dropped depends on whether anything outside the chart code still uses it, which I'll check.

For tests, the point is that behaviour stays put. A chart whose active axis has working data but no plot should still lay out nothing. An axis without a plot in the axis loop should be skipped without stalling the loop. The band should only get coordinates when both the focus and active plots exist. Padding and Margin should only be pushed when both the settings and the working data are present. The segment lookup should return an empty segment when the curve is missing or segmentIndex is outside [0, SampleCount). Label colour and rotation should only be set when a label text object exists. Running these before and after, and seeing identical results, is what I want pinned down.